The battle integration tests are flaky and partly out of date. Starting a quest taps the start button before the UI is ready, then waits a fixed time and hopes the quest is already running. The skill-casting test drives the first character button, and its skill target no longer matches the expected setup. The Fire Breath range check still assumes a radius of 0.3, but the skill's fan is now radius 3. The tests should wait for real readiness rather than fixed delays, cast with the intended character, and check the right targets, so they pass reliably and test the current game data.

Today `Started()` calls `Enter()`, taps "Btn_Start" at once and then plays three seconds before asserting that `qm.questData.QuestStatus` is PLAY. Nothing makes sure the start button can take a tap at that moment. If the UI state scene is still animating or handling an earlier click, the tap is probably lost or ignored, and then the assert fails. A fixed three seconds is also either too long or too short depending on load.

I want to poll for the conditions that matter instead of sleeping. Before tapping, I take `GameManager.CurrentUiStateScene` and step in 0.5-second ticks while `ui.state` is not 10, `ui.onClicked` is set, or `UIStateScene.inStateAnimation` is true. I cap this at 40 iterations so a broken state fails the test and does not hang it. After the tap I step until the quest status becomes PLAY, capped at 20 ticks. The existing assert then reports the real failure when the cap runs out. I prefer polling with a bound over a longer fixed delay because it is fast in the common case and still finishes in the worst case.

The skill test has the same weakness. It waits only for `pm.skillManager.CanSkill(caster)` before pressing the button. The button's tension effect and any state animation may still be settling, so the press can land too early. I widen the wait condition to also require `button.tensionEffect.activeSelf` and no `inStateAnimation`. I use 80 half-second ticks, which is the same forty seconds of game time as the old 40 one-second ticks but with finer steps. I also move the caster to `characterButtons[2]` and expect player character "200003" to be the only selected one. That character's skill should be the one whose range I can predict. Once the skill confirmation pause appears (state 9, PAUSE), I add a check that `co_skill_range_selector.GetInRangeCharacters()` returns exactly "ec4_2". That pins down that the range selector picks the intended enemy before "Btn_SkillYes" is tapped, rather than only checking that total HP dropped afterward.

For Fire Breath, the comment still describes a radius of 0.3 and the out-of-range slime sits at z = 2. With a radius of 3, 2 would be inside the fan, so the empty-result assertion would fail. I move that slime to z = 4, which is outside a radius of 3, and correct the comment. The front slime at 0.2 and the behind slime at -0.2 are still right for a 90-degree fan facing ahead, so those positions can stay.

Edge cases to watch: the poll loops must not run forever, which the caps handle. The asserted character IDs depend on the team data, so if that data changes, these expectations need another look.